The static helper on MedalManager that maps a super power index to its name is spelled `SupePowerName`, a typo that makes it hard to find and easy to mistype. Rename it to `SuperPowerName` so the name reads correctly. Every caller in Fighter's damage and bonus logic must keep working, and gameplay must not change.

MedalManager exposes `SupePowerName(int)`. It returns the super power string for an index, and that string is stored in PlayerPrefs under "SuperPower". Fighter compares against it in several places. Index 1 adds extra Pekhe damage to the enemy. Index 0 lowers the hero's incoming damage from 3 to 2. Index 2 adds extra damage on any hit, and index 3 adds extra damage on a special hit. MedalManager also calls it itself when it sets the PlayerPrefs value. A straight rename is the right fix. Keeping the old name as a forwarding alias would only preserve the typo.

The risk is behavioural. The method body and its return strings stay as they are, so values already saved in PlayerPrefs still match the comparisons. Every call site has to move together or the build breaks. Besides these Fighter hunks and MedalManager's own call, I still need to search the project for any other use. A test should check that each index gives the same string as before and that the Fighter bonuses still trigger for the saved power.